In GetGridLayout, the local rrListLayout is named `hint`. That name is misleading, because the object is the grid layout the method builds and returns. It should carry a name that says what it is, so readers aren't confused. The grid's columns, widths and ordering must not change.

GetGridLayout builds a new rrListLayout, adds one band to it, and fills that band with rrGridColumn entries such as ItemLookupCode, Title1, Title2 and Title3, each with an index, width and flags. It then returns the layout object. The local holding that object is called `hint`, which suggests some advisory value rather than the layout itself. The name is unclear and doesn't match the method's return type. I'll call it `layout` to match both the type and the method name.

This is a pure rename inside one method. I change the declaration, the AddBand call and the return statement. Every column definition stays exactly as it is. The `index` parameter is still unused, so behaviour does not change. Nothing outside the method refers to this local, so no other code needs updating. A test, if one exists, only needs to confirm that the returned layout still has a single band with the same columns, indexes and widths. It probably needs no change.